The artificial push-button controllable (VRTK_ArtificialPusher) can't reach its native counterpart. Its type-binding code and its members rely on cached handles for the button's fields (pressed distance, stay-pressed, min/max limit threshold, resting position and threshold, position target, press and return speeds, plus several internal coroutine, float and flag slots) and for its many methods, including OnEnable, OnDisable and OnDrawGizmosSelected. Nowhere are those handles declared, so the class does not build and the pusher can't be used. The handles should exist under the names the binding code expects, matching how the sibling controllables are set up.

The pusher class has a documented binding step that attaches the managed wrapper to the native push-button class and caches the field and method handles that every member after it relies on. That binding code and the accessors and method wrappers refer to a long set of handle names. The class declares none of them, so every reference to a handle is unresolved. The class probably fails to compile, and even if it did compile, no member would have a handle to pass to the native side. The sibling classes in this same pass (the artificial slider, the snap drop zone, the destination point) have the same gap, and I am closing it for each one the same way.

The fix is to declare one private static readonly IntPtr for each handle at the top of the partial class, before the binding block. Static fits because a handle describes the native class, not any one instance. Readonly fits because the handles are assigned exactly once during type initialization, and readonly static fields can only be assigned there. Private fits because nothing outside this class should touch them. I could instead look up each field or method by name at the point of use. That would repeat a native lookup on every property get or method call in code like the press and return loops that run every frame, and it would scatter lookup strings through the class. One cache filled at binding time is cheaper and keeps everything in one place.

The main risk is naming. The binding code and the members must find exactly the names I declare, so each one has to match character for character. The named fields are pressedDistance, stayPressed, minMaxLimitThreshold, restingPosition, restingPositionThreshold, positionTarget, pressSpeed and returnSpeed. The unnamed slots are the two protected coroutines, a protected single with index 1, and protected booleans with indices 1 to 3. The method handles use running counters per signature: Void from 0 to 14, Boolean from 0 to 3, IEnumerator from 0 to 2, Vector3 from 0 to 2, Collider variants from 0 to 3, plus the public Single and Boolean overloads. Why the counters are numbered this way is unclear. I simply have to reproduce them exactly, because a skipped or duplicated index either leaves a reference unresolved or silently binds the wrong method.

Two details are worth a closer look rather than a guess. There is no protected single with index 0 and no protected boolean with index 0 in this class. Those are probably declared on VRTK_BaseControllable, and I should confirm that before treating the gaps as deliberate. OnEnable, OnDisable and OnDrawGizmosSelected carry a suffix of 2 here, while the slider's OnDisable and OnDrawGizmosSelected handles carry 6. So the suffix is specific to each class, and I must copy it from this class's binding code, not from a sibling.

Beyond this file, the other wrappers in the batch need the same treatment, and each binding block has to assign every handle I declare. A declared but never-assigned handle stays zero and would fail only when first used.

For testing, the project has to build first of all. After that, a test should force type initialization of the pusher and check that every handle is non-zero. That catches a name declared here that the binding code never fills. A round trip through a simple accessor, such as writing and reading pressSpeed or stayPressed on a live instance, would confirm the field handles point at the right native slots. Calling one overloaded method wrapper would check that the counter indices line up.